AuditService hooks the AppDomain's AssemblyResolve event from its instance constructor. That relies on a lock and a flag, and the handler is an instance method, so the first-constructed instance stays referenced by the AppDomain. The goal is to register the resolver exactly once per AppDomain, with less code and without holding on to any ServicedComponent instance.

Today every construction of AuditService takes s_resolveLock, checks s_resolveHooked, and on the first call subscribes OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. OnAssemblyResolve is an instance method, so the delegate captures that first instance. The event lives as long as the AppDomain, so a transactional ServicedComponent is kept reachable indefinitely for no reason. The handler exists because EnterpriseServices transactions set the application directory to System32 and dependent assemblies sometimes fail to load.

I'll move the subscription into a static constructor and make OnAssemblyResolve static. The CLR runs a static constructor once per AppDomain before the first instance is created and serializes it itself, so the hand-written lock and flag become unnecessary. The handler must not touch instance state for this to work. Its body starts from args.Name; I still need to check the rest of it for instance member use. One edge case: an exception in the static constructor would make the type unusable. A plain event subscription is unlikely to throw. A test should check that constructing several instances leaves the resolver subscribed only once.